The Block buff behaves differently on the logic side and the displayed side. When it fires, logic checks the creature in the buff's own slot, while the display checks the skill user. If the user falls in the round it blocks, the two sides disagree about cutting the attack. Logic should match the display.

Today LAffect takes only the target. When affectRound reaches 0, the tick checks health for the creature at the buff's own playerId, teamLeft and inBagIndex. The existing comment even says this differs from the saved skill user. The shown side probably keys the check on the user, so if the user dies first, the display leaves atkscale at 1 while logic still sets AtkScale to 0.3. I'll fix this by making logic record the last skill actioner, taken from RPCInBattle.Instance.GetLastSkillActioner(), in LAffect. That stores its inBagIndex, playerId and teamLeft in bagIndex, mPlayerId and mTeamLeft, and the tick checks that creature instead. I'm reusing the fields the display side appears to use rather than changing the display. I should confirm that those fields are serialized or copied in the same way. I also need to confirm the actioner is never null when LAffect runs.

The test should set up a case where the faster 10001 uses Block and then falls in the round it blocks. It should assert that R is dead, that L.AtkScale stays 1 on the logic side, and that the shown atkscale is also 1, so both sides agree.